Sound playback in the game is not covered by the UI job tests today. Sound-table ids need to reach the right audio source for their kind: looping background music, spare and obstacle effects, stone sounds and plain effects. The effects and music switches also need to silence output. Turning music off should stop the track. A track chosen while music is off should start once music is turned back on. The aim is to catch regressions before players hear them.

MusicManager, reached through LuaHelper.GetMusicManager, owns several audio sources: m_cAudioSource for music, and m_cAudioSourceEffict, Spare, CASE, Wall and Stone for effects. Its entry points are Play, PlaySpare, OverlapVideo, StoneVideo and PlayBacksoundID, and the on/off switches are StateBgMusic and StateOtherMusic. I want a test that walks the whole path from a Sound-table id to a clip named after that id, such as "s13" or "s125", sitting on the right source. I'm asserting on the real source state (clip, isPlaying, loop) and not on internal flags, because that state is what a player hears. The boot should already have left id 13 looping on the music source, so the test can check that first without starting it itself. Whatever backs the test's AudioSource and table loading probably needs support for clip names, play state and loop, and that still needs a look in the other files.

For the edge cases, OverlapVideo with ChessType.ObstacCASE should start the CASE source and leave the Wall source with no clip, which shows the chess type picks the source. With effects off, StoneVideo and Play must not assign a clip at all, not just stay paused, so I check for null clips. With music off, the current track must stop, and PlayBacksoundID must not start playback. When music comes back on, the newly chosen id 125 should be the track that plays, not the old one.